Flight travellers in a receptive sale are all saved as adults. Before the sale is saved, every flight traveller's type is overwritten with "ADT", so a child on a flight is recorded as an adult in vendapax. That type is wrong for the sale and for anything that reads it afterwards. Each flight traveller should keep its real type, such as "CHD" for a child. Each one must still link to its own distinct paxreceptivo row, in the same order as today.

In salvarVendaReceptivo, all flight travellers are stored first. The second loop then reads rows back per traveller with BuscarPaxReceptivoPorQuantidadeETipo, filtered by that traveller's dsTipoPax. It picks the row with dadosPax[contadorDePax], and contadorDePax moves forward once per flight traveller in list order. That index only works when every traveller has the same type. This is why the code that builds the sale forces paxAereos to "ADT". With mixed types, the rows for "CHD" are only the children's rows, so a counter over all travellers would point past the end or at another child.

I'll drop the "ADT" override where paxAereos is prepared, so real types flow through. Then I'll index dadosPax by the number of travellers of the same type that come before this one in ListaDePaxsAereo, counting over the first contadorDePax entries. I could keep a separate counter per type in a dictionary instead. Counting the preceding same-type travellers keeps the single existing counter and says directly what the index means. The cost is quadratic, but flight traveller lists are small.

This relies on the rows of one type coming back in the order those travellers were stored. That probably holds, since they are inserted first and in list order, but the query's ordering still needs a look. If every traveller is an adult, the index equals contadorDePax, so behaviour stays as before. The comments on contadorDePax and on the read-back need rewording. The existing test should also check that the travellers on item 2 come out as "ADT", "ADT", "CHD" in vendapax. It already checks that each link still goes to a distinct idPaxReceptivo with the same names per item.